Sharing a score to Facebook from the score screen stalls when the player is already signed in but hasn't granted publish permission. It should post exactly once, show the completion panel and clear the loading spinner, matching the login path.

In ScoreScreenManager's share handler, the four FacebookManager handlers (FacebookLoggedIn, FacebookLoginFailed, ReauthoriseSucceeded, ReautheriseFailed) are only subscribed in the not-logged-in branch. When IsLoggedIn is true but HasPermission("publish_stream") is false, the code probably asks for more permissions. Nothing is listening for the reauthorisation answer, so the post is never made and m_FacebookLoadingParent stays visible. I'll move the remove-then-add block above the IsLoggedIn check so every path hears its answer. Keeping the removals first means a retry never doubles the handlers. They stay until OnDestroy, as now. AsyncScoreScreenManager has the same gap, and it never removed before adding, so it gets the same fix.

The test here signs in with email permissions first and steps a few frames. Then it builds the level and screen and triggers ShareOnFacebook. It pins that the complete panel appears, Facebook.posts holds a single entry, and the spinner is off.